The money readout in the upgrades screen's GUI code declares its digit-loop counter as a float. It then casts that counter back to an int to index the digit array. This is awkward and easy to misread, so the loop should use a plain integer counter. The drawn layout must stay exactly as it is.

In the GUI drawing routine of UpgradesScript, I declare `x` as a float and loop it from 0 up to `NumberOfDigitsInMoneyNow`. I use it for two things. One is the horizontal offset of each digit texture, through `0.8f + x * 0.014f`. The other is the index into `ArrayOfDigitsInMoneyNow`, which needs the `(int)x` cast. The counter only ever holds whole numbers, so the float type adds nothing and forces that cast. That is noise, and it hides the fact that this is an ordinary index loop.

I'll make `x` an `int` and drop the cast. In `0.8f + x * 0.014f` the int is promoted to float, so every digit lands in the same spot as before. I'm keeping the variable declared up front, because the loop header assigns to it and does not declare it. The loop bound and the `Rect` sizes stay untouched. The same kind of tidy-up is going into CareerScript and OptionsScript, where vague names and redundant comparisons are being cleaned up. There's no real behaviour to test here. A quick visual check that the money digits still render with the same spacing is enough.